Two static classes each define a private one-letter helper, `F`, that parses a float with the invariant culture: the command-driving `Program` and `DotSkins`. At the call sites (mouse coordinates, wait durations, grid cells, trail colours and widths) a bare `F (...)` says nothing about what it does, so readers have to jump to its definition. The helper should get a name that describes it, with no change to parsing behaviour.

In `Program`, the "down"/"move"/"up" commands build `Input.mousePosition` from `F (a [0])` and `F (a [1])`. "wait" divides `F (a [0])` by `Frame` to get a step count. "hit" builds a `Vector2` cell from two `F` calls. `F` is a one-line wrapper around `float.Parse (s, CultureInfo.InvariantCulture)`. `DotSkins` has its own private `F` with the same body, used for the three trail colour channels and the trail width. Nothing is broken. The name is just opaque, and the invariant-culture parsing it hides matters: a locale that uses comma decimals would otherwise misread these inputs.

I'll rename both to `ParseFloat` and update every call site in each class. I considered merging them into one shared utility, but each is private to its own static class. Sharing would mean a new type or widening visibility, which is more than a readability fix needs. Keeping both private with the same clearer name keeps each change local, and the two can still be merged later. Since both are private, no callers outside these classes should be affected, though a quick compile will confirm that.

Behaviour stays the same: same culture, and the same exceptions on bad input. Existing tests of the command script and the skin parsing should keep passing unchanged. If anything needs pinning down, it is that a value like "1.5" still parses as 1.5 when the current culture is one that uses comma decimals.